The helper that parses comma-separated cosmetic config settings is named `List`, which reads like the generic collection type and hides that it parses a setting. It should get a name that says what it does, and behavior must stay exactly the same.

In CosmeticTuning, a static helper called `List` takes a `ConfigEntry<string>` and returns a `HashSet<string>`. It splits the value on commas, trims each entry, lowercases it and drops blanks. `IsFace` calls it three times, for `hatIds`, `faceIds` and `faceKeywords`. The name is a problem. At each call site `List(hatIds)` looks like a constructor or a type, not a parse step, and it sits next to the real `List<T>` from the collections namespace. That makes the face/hat decision harder to read than it needs to be. Renaming it to `ParseList` states that the setting is parsed on every call, which the doc comment already says.

This is a rename only. The split, trim, lowercase and filter logic stays as it is, and so does the rule that the never-face list wins over the rest. I'll update all three call sites in `IsFace`. I should also probably search the file for any other caller of the old name. No new test is needed beyond checking that the face classification results and the log output stay the same.